Rig control needs to open OmniRig on whichever rig slot is chosen in Settings, not a fixed one. Meter polling should run only when a digital S-meter or power meter is ticked in Settings, using CI-V reads for Icom rigs and Yaesu text reads for Yaesu rigs. Users without meters enabled should see no extra rig traffic.

The rig-control startup code now builds the OmniRig rig with a rig number parsed from the omnirig_rig_number setting, defaulting to "1". So OmniRigAPI needs a constructor that takes that number and stores it in rig_number, probably so GetName and the other calls address the right slot. The same constructor creates the OmniRigX engine, hooks CustomReply and ParamsChange, and builds both polling timers at 1000 ms. Both timers are always created, even when neither runs, because Stop() calls YaesuPolling.Stop() unconditionally and would fail on a null timer.

Polling starts only if digital_s_meter or digital_power_meter parses true, with missing settings treated as "False". The choice of timer goes by the upper-cased rig name: an "IC" prefix starts IcomPolling and an "FT" prefix starts YaesuPolling. Any other name, or an empty one if OmniRig has no rig configured yet, starts neither. I still need to check that GetName works during construction and that GetSetting resolves here. Tests should confirm that no timer runs with both settings off, that mixed-case IC and FT names pick the right timer, and that Stop is safe when polling never started.